The local variables that receive the four out values from the certificate lookup by serial number have misleading names, such as FixIndex and Limit, that do not say what the service returns. They should be named consistently with the other record-list calls, so readers are not misled.

The revoke handling looks a certificate up by serial number through client.GetCertificateRecordList and receives four out values: two ints and two bools. Right now they land in TotalRowsCR, FixIndex, fetchedRows and Limit. Those names suggest index fixing or a row limit, but the out parameters are a result count and a total row count, each with an "is specified" flag. Elsewhere the same pattern uses yet another set of invented names, such as isLastPage, pageCount and recordCount. Anyone reading one of these calls can easily misread what comes back.

I am renaming the variables in place to resultCount, resultCountSpecified, totalRowCount and totalRowCountSpecified, in the same positional order. The other record-list calls get the same names, so the convention is uniform. Wrapping the call in a helper would be heavier than needed for a naming fix. Behaviour does not change: the arguments and the XML parsing into CertificateRecordsSet stay as they are. I still need to check whether anything later in the method reads the old names, although probably nothing does. A build is the main check.